The graphics state has two overloads both named PrintProcess, one taking a pen and one taking a brush. The name does not say what they write. A call with a null pen or brush is also hard to read and easy to send to the wrong overload. Each should have a name that says whether it writes stroke or fill settings, with the same behaviour as today.

Today the graphics state offers two overloads of PrintProcess. One writes stroke settings for a PdfPen and writes nothing when the pen is null. The other writes fill settings for a PdfBrush and writes nothing when the brush or its Color is null. The drawing methods call both back to back, passing a pen or brush that may be null. That is hard to read. A bare null or an untyped variable can also make overload resolution ambiguous or bind the wrong method. I'm giving them distinct names, WritePenSettings and WriteBrushSettings, rather than adding wrapper methods, because a second set of entry points would only add to the confusion.

The bodies stay untouched, including the null checks and the way state fields are updated. Every caller in the graphics class has to switch over, and the call order must stay pen then brush, because the state writes only what differs from what it last wrote. Other callers probably exist and still need a look. Existing tests that compare content-stream output for line, rectangle, ellipse and path drawing with a null pen or a null brush should pass unchanged.